When a student submits an answer in the questionnaire and the request to the server fails, the game still counts it as answered. The crystal reward is kept, the question is marked answered, and the submit button stays disabled. The answer is lost, the reward is unearned, and the student has no way to send it again. If the server never receives the answer, the student should get no reward and the question should stay open so the answer can be resubmitted.

Right now SubmitAnswer disables the Submit button, builds the AnswerList, and then adds the question's Reward to Crystalls and the QuestionID to AnsweredQuestionIDs before the request goes out. OnSubmitCompleted logs the response and then always continues: it removes the ID from SkippedQuestionIDs and destroys the objects tagged "Question". Nothing in that callback looks at whether the response failed, so the optimistic bookkeeping sticks even when the server never got the answer.

I'll keep the optimistic update and undo it on failure, rather than moving the reward into the success path. Recording it early keeps the UI responsive, and the comment already describes the ordering. In OnSubmitCompleted, when response.IsError is set, I subtract the Reward, remove the ID from AnsweredQuestionIDs, re-enable the Submit button and return early. That leaves the question objects and SkippedQuestionIDs alone, so the question stays on screen. The skipped removal in SubmitAnswer probably already happens before sending. If so, a failed answer to a previously skipped question would lose its skipped status. I need to look at that branch and decide whether to restore it too. The button comment in SubmitAnswer also needs rewording, because the button is now re-enabled only on failure.

The rollback reads currentQuestion inside the callback. That is correct only if currentQuestion is unchanged between send and response, and it should be, since the question isn't dismissed until success. A test should point the web service at an address that can't be reached, then submit. It should check that the question is still shown and that AnsweredQuestionIDs is empty. It should then restore the address and check that a resubmission reaches the server.